The XML parser's callbacks into its event sink and handler go through methods with meaningless two-letter names such as Wp, xl, Wx, WK, Wt, WM and WD. Anyone writing or reading a sink implementation cannot tell which event each method stands for. The methods should have descriptive names, with the parser's behaviour unchanged.

In this file each forwarding method checks that eventSink is not null and then hands its argument to the sink. OnCharacters-style text goes to Wp, OnNamespaceDeclaration to xl, OnNamespaceEnd to Wx, OnTextNode to WK, the XML declaration text to Wt, OnComment to WM and the doctype text to WD. Those names say nothing about the event. I will rename them on the sink interface to match what they carry: Characters, NamespaceDeclaration, NamespaceEnd, TextNode, XmlDeclaration, Comment and DocType. The handler in the other parser file gets the same treatment, with hA, JC, JS and CR becoming NamespaceDeclaration, StartTag, EndTag and Declaration. I am renaming the methods themselves rather than adding wrapper aliases, so only one name exists for each event. The null guards and the argument order stay exactly as they are.

Since this is a rename, every implementer and caller of the sink and handler types must be updated in the same change, or the build fails. I still need to check which classes implement those interfaces. The other forwarders here, such as the entity reference and declaration events, need a look for the same kind of naming. A test should feed a small document containing a namespace, a comment, a doctype, an XML declaration and text through a recording sink. It should assert that each renamed callback fires with the expected arguments in order.